The PCIe3126 console analog-input sample does not actually stop the board when a FIFO overflow, a bad event size, or a read error occurs. It only clears a flag, so interrupts keep arriving. Ctrl+C has the same problem. The acquisition should halt right away in all these cases, and a test should prove it.

Today the event handler, board_EventReceived, reacts to a FifoOverflow, a non-positive ArgsSize, or a ReadSequenceData error by printing a message and setting running to false. The board is never told to stop, so events probably keep coming and irqCount keeps climbing until something else releases the acquisition. The static CtrlHandler also only flips the flag. I want each error path to call board.StopAnalogAcquisition() before returning. CtrlHandler should become an instance method so it can call ReleaseAcquisition(). I'll update the comment about the zero-size case to say the acquisition is stopped, not just marked to stop. Stopping inside the handler is better than polling running from the main loop, because it halts interrupts at the moment of the fault.

For the test, I start the console program with Console output silenced and wait until irqCount becomes positive. I then call board_EventReceived through reflection with FifoOverflow set to 1. After a short sleep, I assert that irqCount has not changed, then release the acquisition.